In the landing code for the pig and Duffy, each method copies a field into a local variable with the same name, shadowing the field. This is redundant noise that can mislead readers and trigger analyzer warnings. The landing behaviour should stay exactly as it is, with the code simpler.

Right now LandPig and LandDuffy each declare a local Vector2 named the same as a class field, pigLandingPosition and duffyLandingPosition, and set it from this.pigLandingPosition or this.duffyLandingPosition. The rest of each method reads that local to build the path: the midpoint x and, probably, the end point. Vector2 is a value type, so the local is just a snapshot of the field taken at the top of the method. Nothing between that copy and where the path is built writes to the field. Dropping the local therefore changes nothing at runtime; the later reads simply resolve to the field.

I'm not renaming the local to something else. Reading the field directly is the plain fix, and a new name would only keep the redundancy around. Nothing else in the file depends on these locals. A test, or a quick play-through, should confirm that both characters still arc with the same 120-unit lift and land on the same spots.